Several editor windows change the game even when the user backs out or their input is rejected. A spell, equipment point, character, game settings or value-order editor writes the new name or other fields before it finds a bad number, and then stays open with that half-applied edit. Cancel does not restore removed spell effects or equipment-point pairs. The settings window can write its designer sample values over the game. The game should change only through a successful OK, and a rejected number should show a message instead of failing silently. The chip set editor, map moves, order tree and game name dialog need the same care.

Today the accept handlers assign fields in order and parse numbers along the way. In the equipment point editor, `acceptButton_Click` sets `Name` and then calls `Int32.Parse` on `canEquipNumberText`. In the spell editor, `magic.Name` is written before `int.Parse` runs on the cost and turn count. The game configuration window writes full screen, walking speed, name and profile before it parses X and Y. Any `FormatException` lands in a catch that only logs, so the window stays open, the earlier fields are already in the model, and the user is not told why OK did nothing.

Cancel has its own problem. The snapshots (`old`, `oldMagic`) are clones, but the comments say a clone shares the entity's list. Removing an effect or a cannot-equip pair mutates the live list, and the snapshot sees the same change. `cancelButton_Click` only closes the window. I need separate copies of those lists, taken when the editor opens, and cancel has to restore from them. For equipment points a pair has two sides, so I restore through `RemoveCannotEquipTogether` and `AddCannotEquipTogether` rather than swapping the list. That keeps the other point consistent too. For the spell, `Assign(oldMagic)` brings back the images, and after it I clear `UseEffects` and refill it from the saved copy.

The fix in each accept handler is the same: parse every number into a local first, then write. On `FormatException` (and `OverflowException` for the spell's ints) I show a message built from the field's label and the "CannotParseInt" string, then log. I prefer this to writing and rolling back, because with nothing written there is nothing to undo. The settings window has a further case. If loading fails partway, the controls keep their designer samples. OK would copy those over the game, so in that catch I disable `acceptButton` and leave Cancel as the only way out. It also needs to keep the start music chosen in a field so that OK can hand it over.

The other editors probably need the same parse-first change: the character editor's level, and `ValueOrderEditor`, where "40000" has to be rejected before the target is written. The spell editor should add the magic to `magicBindingSource` so its picture boxes bind to it. The chip set editor should work on a copy that only its update button commits. The map editor should refuse an entity that is not a map. A map moved under another parent must leave the old parent's `ChildMaps`, and its tree node must move with it. In the order page, an order with branches should remain selected after it is added, and Delete on the root (the top order) should do nothing. The game name dialog closed from the title bar should give an empty name. I still need to look at each of those sources.

The tests should drive the handlers the way the buttons do, by calling the private handler through reflection. A rejected number raises a modal message box, so the helper registers a `WhenModal` close before clicking OK.

The assertions should pin down the end state. After a rejected number, the name is unchanged on spell, character and game. Cancel restores a removed effect, and restores a removed pair on both points. The chip set's collision changes only after the update handler. The cure's target stays as it was. The settings window opened after setting `WalkingSpeed` to 9 has OK disabled, which suggests that value cannot be loaded into the window. The map move should run through undo and redo.